When a balance percentage is picked in the trade view, the order amount is computed inconsistently. The BalancePercent property setter divides balance times percent by 10000, while SetBalancePercentCommand uses balance times percent directly. The command currently hides the problem by overwriting the setter's value. Setting the percent any other way, for example through binding, gives an amount far too small. Both paths should give the same amount.

Right now the BalancePercent setter takes the enabled balance, or the current account fund's EnabledBalance as the fallback, and writes AmountValue as balance times _BalancePercent divided by 10000, truncated to int. SetBalancePercentCommand reads the same balance and writes AmountValue as balance times _BalancePercent with no division. When the command changes the percent, the setter runs first and the command then overwrites it. With 50000 at 0.5, the setter briefly publishes 2 and then 25000 replaces it. Any path that only goes through the setter leaves the tiny value in place.

The percent here is a 0 to 1 fraction, so I am removing the divide-by-10000 from the setter. I could instead drop the command's own assignment and rely on the setter. But the command's comment says the setter does nothing when the percent is unchanged, and the command still has to write the amount in that case. So I keep both writes and make their formulas match, and I update both comments to say they agree. Truncation toward zero through the int cast stays.

A test should set BalancePercent directly with a known EnabledBalance and expect 25000 for 50000 at 0.5. It should also check that the command gives the same result, including when the percent is unchanged. Other readers of AmountValue that may have counted on the old scaling probably need a look.